On mobile, the Holdem table panel is sized only to the visible table image, which is 580 high. The seat buttons, including Sit out and Pause, sit below that, so they fall outside the panel. The panel should cover them so they are part of the table area.

LoadContent sets Size to 1000 by 580 on mobile and 1280 by 720 otherwise. The doc comment explains the choice: the table matches the part of the table image that Draw shows. On mobile, though, the seat buttons are laid out below the image's 580. Sit out and Pause end up at 600 plus TempSetPos, which is past the panel's bottom edge. Anything that relies on Size for layout, clipping or hit-testing probably treats those buttons as outside the table.

The smallest fix is to make the mobile height 720 and keep the width at 1000, since the width still matches the drawn image. I could instead move the buttons up into 580, but that would change the seat layout. Sizing the panel to its contents is cleaner. I'll update the doc comment so it no longer claims the panel matches the image exactly.

Someone should check whether TempSetPos can push the buttons beyond 720. It's also worth checking whether any code scales or centres the table using the old 580. A test should confirm that the mobile Size is 1000 by 720 and that Sit out and Pause fall inside it.